The MVC Razor view generator no longer compiles. It compares a column's result type against classifier kinds named `EcoClass` and `EcoObjectType`, and those are not members of `Eco.UmlRt.ClassifierType`. It should use the shared enum names that the rest of the codebase now uses. Generated views must still show object-valued columns outside grids through the current-object helper.

In the display-markup method, `GetDisplayFilter` supplies the format. Then a branch runs on `!vcol.ViewModelClass.DisplayAsGrid` and on the column's `ExpressionResultType.ClassifierType`. When the view model class is not a grid and the type is a class kind, it emits `Html.DisplayMemberForvCurrent` with the view model class and column runtime names. In every other case it emits `DisplayMember` reading from the `row` variable plus the nesting postfix. The branch fails to build because `ClassifierType` only declares Class, Collection, Primitive, Enumeration, Tuple, Type and AssociationClass. Other callers are being moved to these names too, for example `ctClass` to `Class`, `EnumerationType` to `Enumeration`, and `Datatype` or `ValueObject` to `Primitive`.

The smallest fix keeps the logic and only retargets the comparison at `ClassifierType.Class`. Both terms of the `||` then test the same member. That compiles, but the second term adds nothing. I still need to decide whether `AssociationClass` columns belong on the vCurrent path here, as they do in the OCL evaluator. A test should check two things for a class-typed column. With no grid, the generated Razor should call `DisplayMemberForvCurrent`. With a grid, or with a primitive column, it should call `DisplayMember` on `row`.